The registry helper methods in the SystemDAL code all work under the current user's hive (HKEY_CURRENT_USER\SOFTWARE\Fenmenia), but their local variables are named as if they pointed at the local machine hive, and one doc comment says values live "under HKML". The names are inconsistent and the "hkml" spelling is not even a real hive abbreviation. Anyone reading or maintaining this code can easily assume settings are machine-wide. The names and the doc comment should describe the hive actually used, consistently across every method. Behaviour should not change.

Every method here that touches the registry starts by taking Registry.CurrentUser and then opens, creates or lists keys under "SOFTWARE\\Fenmenia" or "SOFTWARE". That includes the value reader, the method that sets a value, the one that creates the company key, IsCompanyNameExist and IsRegKeyNameExist. The local variable holding that root is called hklm in some methods and hkml in others. The XML returns comment on IsRegKeyNameExist says a true result means the value exists "under HKML". None of those names match what the code does. HKLM is the usual shorthand for HKEY_LOCAL_MACHINE, HKML is a transposition of it, and the code is plainly reading and writing HKEY_CURRENT_USER.

The cost is only in understanding, but it is real. Someone checking where the application keeps its settings, or deciding whether admin rights are needed to write them, would be misled by these names. Those two questions have different answers for the two hives. The mix of hklm and hkml also makes it look as if two different things are being handled when they are the same root.

I could switch the calls to Registry.LocalMachine so the code matches the names instead. That would change where data is stored and who is allowed to write it. Existing users' values would no longer be found, so it is the wrong direction for what is only a naming problem. I could also pull the root into a shared field or helper, but that widens the change beyond fixing misleading names. So I am renaming every one of these locals to hkcu, so each method uses the same name, and correcting the doc comment to say HKCU. Every use of the variable moves with it, including the OpenSubKey and CreateSubKey calls and each Close call on the early-return paths inside the foreach loops and the null check in IsRegKeyNameExist. I am also keeping the Chinese text of the comment and changing only the hive abbreviation.

The variable names are local, so nothing outside these methods depends on them. No other code file needs to change. The public method signatures and the registry path strings stay exactly as they are. Other comments in this class, or elsewhere in the project, may still say HKLM or HKML about these settings. A quick search for those strings is worth doing before I call this finished. The Chinese comments that mention the registry should get a look as well.

Since this is a rename, the most important check is that it compiles with no leftover reference to the old names. It would be easy to miss one on a return path, and the compiler would catch that. If there is a test around these helpers, it should pin the round trip: after the company key is created and a value is set, IsRegKeyNameExist reports true and the read returns the same string. That test must pass unchanged afterwards, because nothing about where or how values are stored should move.